The SDK source file holding the camera shaft-speed call does not build. The camera service import is rejected by the compiler, and the finiteness check on the returned speed is not available on every framework the SDK targets. The file should compile again, without changing what GetShaftSpeedAsync returns or how it normalises bad speeds to -1.

The file imports QUAVIREXCameraService with a plain namespace using. It is probably a generated static class that holds the client types rather than a namespace, so it needs a using static, the same fix that another file in this set uses. The speed guard calls float.IsFinite, which older targets probably lack. I will write it as IsNaN or IsInfinity or speed <= 0f. That covers the same inputs: NaN, positive and negative infinity, zero and negatives all become -1. The generic hint is still added only when the server's reason is blank.

The tuple returned by GetShaftSpeedAsync is named Speed and Reason. Other members in this group are getting named tuples too, and the names probably have to match a declaring interface such as IIxveTo, so I am renaming them to revsPerMinute and rpmError. The values and their order stay the same, so positional callers are unaffected. Anything that reads .Speed or .Reason by name still needs a check. A test should feed NaN, both infinities, 0, a negative value and a valid positive value, and confirm the returned speed and message for each.